The warrant authority type has several overlapping names for the same thing: FNS appears as both Subject and Fts, SFR as Man, SFR and Pfr, and "no authority" as Empty and Employee. Each authority should have one name, used the same way across the client and the server, so no screen opens the wrong warrant list.

The envoy form's "Доверенности..." button is enabled only when both _envoy.SubjectId and _envoy.PrincipalId have values. It opens WarrantListForm with WarrantContoraType.Subject, which the navigator's comment treats as the FNS list. Once the enum keeps one member per authority, Subject goes away, and this call has to pass the single FNS member. The behaviour should stay the same: the list still opens for FNS. Its title still reads "в ФНС", and the print, info and export buttons, which are hidden only for SFR, stay visible.

The same rename reaches the navigator's SFR/FNS choice, the executive form that now sets None in place of Employee, the SFR tab checks in the warrant editor, the list form's title and visibility checks, and the server factory, which casts ContoraType to a byte. Because that value is stored, I still need to confirm the remaining members keep their numeric values so existing rows read back correctly. A test should check that this button opens the list in FNS mode.